The averaged PESQ measurement needs confirmed behaviour for how it picks up reference audio from a project. A project that holds only an ordinary imported wave file should not count as having usable PESQ waveforms. Once raw waveform data is in the project, those raw waveforms should be offered as references, and selecting them should become both the averaged PESQ reference list and the generator's waveform history. POLQA should not treat the same raw waveforms as valid. This protects users from silently measuring against the wrong audio.

The only file that changes is a test file. Nothing covers how averaged PESQ decides which project blobs count as reference waveforms. The code paths involved are PesqContextBase.ProjectHasValidWaveforms, PesqContextBase.GetValidWaveformsFromProject, SelectWaveformHandles on a PesqAverageContext, and the POLQA counterpart PolqaContextBase.ProjectHasValidWaveforms. From the intent, I expect PESQ to accept blobs of type RawWaveformData and to ignore plain Wave blobs. That is an expectation, and the test should confirm it.

The test needs a real project, because these checks go through BlobStore.Instance. I open a Package at a temporary .approjx path and wrap it in a BlobStore. Then I add an averaged PESQ context with MeterContextTests.AddContext. I write a short 16 kHz file with QuantizeAndWriteWaveFile; 16 samples is enough, since content does not matter. I add that file as a BlobType.Wave blob and assert that PESQ reports no valid waveforms. Next I add the same file as RawWaveformData, keep the returned handle, and pass GetValidWaveformsFromProject into SelectWaveformHandles.

After that the test asserts several things. ProjectHasValidWaveforms becomes true. AverageSettings.ReferenceWaveformHandles equals exactly that one handle, so the Wave blob must not leak into the list. Generator.WaveformHistory contains the handle. POLQA still reports false for the same project, which pins the difference between the two families. The temporary directory is deleted in a finally block, so a failing assertion does not leave files behind. If any assertion fails, the production code needs a look rather than the test being loosened.